When the strips zoom in, their depth scale gets corrupted. Each zoom step sets the strip's z scale to whatever its x scale was on the previous frame. So the thickness of strip_1, strip_2 and strip_3 drifts to follow their width instead of staying at what it was set to. This can distort child objects, lighting or colliders that depend on the z scale. The zoom animation should change only the x and y scale of each strip and leave the z scale as it was.

Each of the three zoom routines eases the strip's scale toward a target with Mathf.SmoothDamp. In each one, new_size_y is smoothed from localScale.x toward ny, and new_size_x is smoothed from localScale.y toward nx, which is 0.5f. The result goes into a new Vector3 whose third component is read from localScale.x. That is the bug. On every frame the z scale is overwritten with the old x scale, so depth tracks width one frame behind and drifts away from the value set in the editor. The same copy-paste slip appears in the strip_1, strip_2 and strip_3 routines.

The fix is to carry localScale.z through unchanged in all three places. I could instead cache each strip's z scale in Start and write that back. But passing through the current value is simpler and matches the intent that zoom never touches depth. It also respects any other code that may set z on purpose. The variable names are confusing: new_size_y holds the x component and new_size_x holds the y component. Renaming them would be a separate cleanup, so I'm leaving them and the SmoothDamp velocity fields alone to keep this change to the one wrong component.

The Back routines only smooth localPosition, so they need no change. Other methods in the file that build scale vectors still need a look for the same mistake. A test should zoom a strip whose z scale differs from its x scale, step it for several frames, and check that z stays exactly at its starting value while x and y move toward their targets. It should cover all three strips.